On the winder "identification of moment of inertia" settings page for i950 devices running application 51, we need coverage that toggling write protection on and then off again does not re-enable the two copy buttons when no inertia value has been identified. Re-enabling them would let users commit an empty or meaningless value, so the behaviour needs to be pinned down by a test.

The test class already has a helper, WithApplication, that sets up a device parameter for a given application number and runs a test body. CoreSettingsTabTests provides the I950 device and a SettingsTab container that can navigate to a page by name. The "PdIdWinderInertia" page resolves to IdentificationOfMomentOfInertia, which has buttonCommit and button1. The risk is that the unlock path simply enables every control. If so, these buttons would become active even though nothing has been identified and there is nothing valid to copy. Whether the page gates them correctly still needs a look. Either way, a regression test is the cheapest way to lock the behaviour.

I follow the existing pattern. Inside WithApplication with application 51, I show the add-in, navigate to the page and assert the dialog type. Then I set WriteProtectionState to Locked and back to Unlocked, and assert both buttons are disabled. A finally block restores Unlocked and calls OnHideAddInControl, so shared state does not leak into other tests if an assertion fails. The buttons are reached through Ui.Field by their field names, since they are not exposed publicly.